The tutorial level's settings hard-code the special world number, the tutorial level number, the coins needed and the game speed as bare literals. Other code probably defines these same tutorial values too, so the two copies can silently drift apart. The settings should follow those shared definitions.

Right now the level setup switches on worldNumber -1 and levelNumber 0 to pick the hand-set tutorial configuration. That branch sets ObjectiveRequirements to a single 8 and GameSpeed to 0.8f. Those numbers mean "the hidden special-levels world", "the tutorial", "coins the tutorial asks for" and "tutorial pace". The project already has Level.SpecialLevelsHiddenWorldNumber, Level.TutorialLevelNumber, Tutorial.CoinsNeeded and Tutorial.GameSpeed, so I point at those instead of keeping parallel literals. That way a change to the tutorial definition reaches this branch. I'm not adding new constants here because they already exist.

The case labels need compile-time constants, so I need to confirm that the two Level members are const and not static readonly. I also want CoinsNeeded to be an int and GameSpeed a float. I should check that the values currently equal -1, 0, 8 and 0.8f, so this stays a pure refactor. The single-entry reward and requirement arrays against three Objectives are left exactly as they are. A test should build the tutorial level and assert its requirement equals Tutorial.CoinsNeeded and its speed equals Tutorial.GameSpeed.